The queue priority names are inconsistent across the download service: some are Spanish, some mixed-case English. I want one consistent set of uppercase English names so the channel setup and the queue routing read the same way, without changing which packages land in which queue.

Right now this class builds one PriorityPackageChannel per level using QueuePriority.Urgent, High and Low, and hands all three to QueueService. The queue service routes each package by comparing its integer Prioridad to the EPriority members, which are still named URGENTE, Alta and Baja. Both enums are getting the same uppercase English names, so I need to update the three constructor calls here and the EPriority comparisons in the queue service. Every other reference has to be renamed at the same time, or the build breaks.

Renaming the members outright is cleaner than keeping the old names as aliases, which would leave two spellings in use. The underlying integer values must not change, because routing casts EPriority to int and compares it to stored Prioridad values. A value outside the three matches no queue and is never enqueued. Anything that prints or stores these enum names as text would now produce different output, so that still needs a look. A test should check that each channel gets the matching priority and that a package with each Prioridad value lands in the right queue.